Following a link from a perk or topic to a skill that has not been discovered yet, with spoilers off, fails: the skills tab quietly jumps to a different skill. Linking to a topic can land on an empty list when a tag filter is active, and topics hidden behind undiscovered skills are only counted, never reachable. Character requirement stats also show the wrong name for hourly, daily and weekly stats. Linked items should always open, with spoiler content kept behind a per-item Reveal. Requirement stats should read correctly.

In DrawSkills the visible list is the skills that are Discovered, or all skills when ShowSpoilers is on. If selSkill is not in that list, it is replaced by the first visible skill. The comment says this is meant for the case where the selection becomes hidden, for example after spoilers get turned off. In practice it also undoes every link into an undiscovered skill, because the link sets selSkill and then the draw throws it away. I want to keep that skill in the list when it is the current selection. So the filter will also accept sk == selSkill. The fallback then only runs when nothing is selected, and the comment has to be updated to say that. The skill's rewards should sit behind a Reveal while it is undiscovered, and the test expects that text to say "Hidden: rewards for an undiscovered skill". I still need to check that the detail pane really shows that text for undiscovered skills.

GoTopic works by putting the topic's name into topicSearch. It leaves topicTagFilter alone, though, so an active tag filter can still hide the topic it just jumped to. Clearing topicTagFilter in GoTopic fixes that. I'd rather do this than have the list ignore the filter for the selected topic, because the filter chip would then be on while showing something that does not match it.

For topics that are hidden because their skill is undiscovered, today the user only sees the "N topics for undiscovered skills hidden." label. I'll keep a copy of the list as found, before the spoiler filter runs. Each topic in found.Except(list) then gets a RevealBox keyed "topic:" plus its ID, with the text "a topic for an undiscovered skill", so the name stays hidden until it is clicked. These boxes sit above the paged list and are not paged themselves. That is probably fine, since the search usually narrows the list a lot.

StatKey always passes c._ManualStats to getStatKey, whatever c.statType_ is. For Hourly, Daily and Weekly requirements that sends the wrong enum name, and the catch fallback shows it as well. I'll pick _HourlyStats, _DailyStats or _WeeklyStats based on statType_, default to _ManualStats otherwise, and use that same string for both the call and the fallback.

The test should click through to an undiscovered skill link, "Streaming rank 2". It should check that the Streaming hard skill header is shown instead of some other skill, that the hidden-rewards notice appears, and that clicking Reveal shows the reward text, "Your first followers".